The day-building loop in the DailyRewards screen uses misleading local names. `daysNumber` holds a zero-based index, and `day1` holds the one-based day shown to the player. In the box reward handler, the number of boxes is stored in a variable called `coinCount`. These names make the off-by-one between index and displayed day easy to get wrong. They also suggest that coins are being counted where boxes are. I want the locals renamed so each name says what it holds, with no change in behaviour, and the same kind of cleanup applied to the misnamed debug console registrar in the currency init code.

In the loop, `daysNumber` is `i + startingDay`, a zero-based position in the overall streak. It is compared with `streakLength` to decide three things: whether the checkmark shows (`<`), whether this is the active day (`==`), and whether the passive background shows (`!=`). `day1` is that value plus one. It feeds the "Day N" label, `DailyRewardsModel.getDailyRewardByDay`, and the `onCollectClicked` callback. Someone reading `daysNumber < streakLength` could easily think it is the displayed day and "fix" a comparison that is already correct. The name `day1` reads like "the first day".

I'll rename them `dayIndex` and `dayNumber`. That matches how each is used: the index for streak comparisons, the number for display and lookups. I'm keeping the two variables separate rather than inlining `+ 1` at each use site. Having a named one-based value keeps the label, the reward lookup and the collect callback consistent with one another. Every comparison keeps its operator and its operands, so checkmark, active and passive state stay exactly as they are. The lambda passed to `subscribeForOneEvent` captures `dayNumber` the same way it captured `day1`, so the one-shot claim is unaffected.

In the box claim path, `boxReward.amount` is passed to `CoinTransferAnimation.spawnNewCoins` with `boxPool` and the buy-box button as the target. Each landing increments `viewBoxes`. The helper's name mentions coins, but the value is a box count, so `boxCount` is the honest name. I'll leave the helper itself alone. Renaming it would reach into other callers and needs a separate look.

The currency console hook names its registrar `nextLevelRegistrar`, yet it is registered under "FKRsStateModel" and adds currency entries. A plain `registrar` fits better. None of these renames affect behaviour. Existing checks should still pass without change: the label reads "Day N" with N equal to the index plus one, the checkmark shows only for indices below `streakLength`, the day at exactly `streakLength` is active, and claiming boxes spawns one flying box per box rewarded.